CEquipFixPanel no longer compiles against CEquipOperateManager.PushEquipListByType. Both places that fetch the equipment inventory list call it with `out` arguments, but the method's list and filter parameters do not match that. The panel needs to build again and keep getting the same equipment list for repair.

The panel fetches the list in two places: once for a given item type, which it stores in m_EquipInvList, and once for TItemClass.UnKnown, where a null list returns null early. Each time it declares local invList and filter set to null and passes them with `out`. PushEquipListByType evidently takes these as `ref` now, and C# requires the call-site modifier to match, so both calls fail to compile. Several other files in the same build are also getting call sites fixed to current signatures, such as casts and extra arguments, so this fits a wider pass to make things compile.

Changing both calls to `ref` is the smallest fix. The locals are already set to null, which is what `ref` needs. I will not change the manager back to `out`, because other callers probably depend on `ref`. The null check on invList still matters: with `ref`, the method may leave the list null. A test should check that both paths still return the same list.